The recycle bin has no test for a user who selects more than one location. When two locations are passed, the bin should still return the deleted records from all of them as one page, with correct totals. Without a test, this multi-location path can regress unnoticed.

GetRecycleBinData takes a user id, a collection of UserLocationEntity and a page number, and returns a PagingFetcherResult. Where there is more than one location, it probably builds a filter across all of them. How that filter and the counts are formed still needs a look in the data manager, but the paging totals are where mistakes would show, for example counting per location or counting the same row twice. The existing tests appear to cover a single location only.

I want a test that saves an account through SaveAccount, deletes it with DeleteEntity, and then reads page 1 with two locations: the user's own and a new random Guid that holds nothing. The random Guid keeps the expected result exact. The test should check that the only AuditEntity in PageData has the deleted account's ID as its RowId, and that TotalRecords and TotalPages are both 1. This checks that an empty location does not change the counts. I give the account a unique name so that other data does not interfere.